When two library folders share a number and hold a file with the same number, the DMX library refresh counts that folder:file pair twice, even though only one entry remains in the table. The entry count is then too high, and the file listing probably gets a gap. A duplicate pair should count as one entry, and the listing should contain no empty items.

Right now RefreshWorker writes each matched file into the 256x256 `_entries` table and increments `_entryCount` every time. Its own comment says a duplicate folder:file pair overwrites the earlier entry but still increments the count. So with "200 finale/255" and "200 encore/255", the table holds two entries but the count says three. Whatever `GetFiles` builds from that count probably ends up with a null slot. I want the count to go up only when the slot was empty before, so an overwrite leaves it unchanged. Recounting the table after the scan would also work, but that takes a second pass and lets the count be wrong in the meantime.

The test adds a second folder numbered 200 that holds file 255 again. It should pin down three things: `EntryCount` stays 2, `GetEntry(200, 255)` is non-null, and `GetFiles()` contains no null. Progress is still reported once per matched file, so there are three updates, each within 0 to 100. Which of the two files wins depends on directory enumeration order. The test leaves that open on purpose.